The BeldaZa response classes hard-code the generic error code 99 when they are built from a missing base response. The same bare number is repeated in every wrapper. It should come from one shared named value, so its meaning is clear and it cannot drift between classes.

Today APIFMStatusResponse passes the literal 99 to its base constructor. If the incoming APIBaseResponse is null, the constructor also sets ErrorCode to 99 and ErrorDescription to an empty string. Otherwise it copies both values from baseResponse. Many sibling wrappers, including APIGetVATTableResponse, APIGetRTCCorrectionResponse and the TK302 configuration responses, repeat the same pattern with the same magic number. Nothing says what 99 means, and a later change would have to touch every file.

I will replace both uses of 99 in each constructor with GlobalConst.E_GENERIC_ERROR. I need to confirm that this constant exists and equals 99, so behaviour stays identical. The doc comments, which still describe code 99 for a null base response, then remain accurate. The same substitution goes into every sibling response class, and I should search the rest of the namespace for stray 99s. A test should pin down that a null baseResponse still yields ErrorCode 99 and an empty ErrorDescription, and that a non-null one copies both fields through unchanged.